Clearing data from the data-management screen, whether by deleting all documents or by deleting all folders and files, also wipes the root of the folder tree. Afterwards the tree has no root and cannot be used until it is rebuilt. After a clear, the root folder (shown as "文件夹") should still exist and be the only folder left.

The clear routine runs a fixed batch of unconditional deletes, including "Delete From Folder", so the row with ObjectID 'root' goes along with every other folder. Both clear options end up there. That is why the existing test, after clearing with chkClearFolders, reads the contract folder count as 0 when it should be 1. The simplest fix is to keep that one row by adding Where ObjectID<>'root' to the Folder delete. Re-inserting a root after the delete would be the other choice, but it would have to rebuild the root's properties, and keeping the row avoids that. The other tables in the batch still need a look, since a root row that survives could still point at rows that have been removed.

For the tests, I'll change the existing expectation to "0/1:". I'll also add a test that loops over both chkClearDocs and chkClearFolders, creates a contract, runs btnDataClear_Click, checks for the completion message, and then asserts through FolderProxy that root is named "文件夹" and that the folder count is exactly 1.